When searching backwards through the existing curve points for an earlier path point, a point whose within-bounds flag was cleared by a previous ConfigureCurve is not found. Whether a point counts as a path point should not depend on that stale bounds state.

The loop walks _curvePoints from the end and stops at the first point whose CurrCurvePointStatus contains every bit of PartOfCurvePathPoint, setting prevPointIsPathPoints. The current comment notes the weakness: PartOfCurvePathPoint probably includes the within-bounds bit, so a point that an earlier ConfigureCurve marked out of bounds fails the equality test and becomes invisible to the search. Since ConfigureCurve recomputes that bit anyway, its current value should not affect the result.

I'll use the existing PointIsWithinCoordSysBounds_RESET_MASK on both sides of the comparison rather than defining a new combined constant or clearing the bit on the stored points, which would change state other code may read. If PartOfCurvePathPoint does not in fact include the bounds bit, the mask changes nothing, so the change is low risk. A test should configure a curve with a path point outside the bounds, then configure again and check that the backward search still finds that point as the previous path point.